Today, callers of DataTableOnline can only pass a finished SQL string, so any value has to be pasted into the text. I want callers to be able to pass values separately from the query text and have them bound to the command. Existing calls that pass only the SQL must keep working unchanged.

DataTableOnline takes a single SQL string, prefixes it with "SET DATEFORMAT dmy ", builds a SqlDataAdapter on a new SqlConnection to StringOnline, and fills a DataTable. Nothing on the command lets a caller supply values, so every value has to be concatenated into the text, with quoting and date or decimal formatting falling to each call site. BackupSql in another file gets the same treatment, so both helpers should follow one convention.

I'm adding a ParamArray of objects at the end of the signature. Existing one-argument calls compile unchanged, and an empty array adds no parameters. Each value is bound by position as @p0, @p1 and so on through the adapter's SelectCommand.Parameters. I picked positional names over named pairs to keep call sites short, and a comment documents the order. AddWithValue infers the SQL type from the .NET value, so passing Nothing or an unexpected type probably needs a look. Tests should confirm that an old call with no values behaves as before and that @p0 and @p1 receive the right values in order.